The trade API's method names are inconsistent across its classes. Some methods end in "Qry", some use an "Async" suffix, and some are explicit interface implementations. The OTC agreement and fund-product-relation queries should follow the same naming scheme the interface now expects, so callers see one uniform surface.

In this file, the agreement-info query is exposed as ExteilgAgreementQry and the fund product relation query as ExtProdTransRelaQry. Both are public async methods that return Reply wrappers. Elsewhere in the trade API, methods are being brought onto the names the interfaces declare, for example QuerySecumShare, QuerySwapPosition and QueryHold. These two probably need to become QueryExteilgAgreement and QueryExtProdTransRela so they line up with the updated interface. The request and response types keep their Qry names, and the method bodies stay as they are.

The direction is not always toward "Query…". Some siblings go the other way, such as SwapCodeQry and SwapGetSplitFinishQry. So I take each name from the interface rather than applying a blanket rule. Every call site and the interface declarations still need a look so the build stays green. A test should resolve each interface member by the new name and check that the existing reply behaviour is unchanged.